Opening a chapter whose data has no pack_id throws a null reference error as soon as its pack list is first read. The same happens when an enemy appearance entry for the chapter has no pack_id. Chapter and enemy data authored without packs should be accepted. A missing value should count as "no packs from this entry", the way turret and drone packs are already treated. A single incomplete data row should not crash pack caching for the whole chapter, and content authors should not have to fill in placeholder pack ids.

CachePacks builds the chapter's needed packs by calling Split on pack_id directly. The doc comment on pack_id says this outright: a chapter with no pack_id throws when packs is first read. The enemy appearance loop has the same flaw. In each branch that matches on chapter_id, on navmesh_id against the room's nav_mesh, or on both, it calls enemyAppearanceRef.pack_id.Split with no null check. An inline comment notes that the turret and drone packs further down do check for null, so enemies are the odd ones out.

I want a missing value to behave like an empty string. Coalescing with ?? "" before each Split does that with the smallest change, and it keeps the comma-splitting and all the branch structure exactly as it is. I could wrap each call in an if-not-null guard, which is probably how the turret and drone code does it. But that adds nesting to four already deep branches. The coalesce fits on one line at each site and is easy to apply the same way everywhere. I have to cover all four enemy call sites, not only the first, because each filter path can hit the null on its own.

The main edge case is that splitting an empty string gives a single empty entry. For the chapter, the HashSet then holds "", and the existing comment already says an empty entry like the one in "a,,b" stays in the set. So a null pack_id now behaves the same as an empty one. I still need to check how callers of packs treat an empty id. For enemy packs, the list gets an empty entry too. I believe the later code skips empty entries, but I need to confirm that before I write it into the comment. I'll rewrite both comments so they describe the new behaviour and no longer warn about a throw.

Tests should load a chapter with a null pack_id and check that reading packs does not throw. They should do the same for an enemy appearance with a null pack_id under each filtering path. They should also check that the resulting pack set for a chapter with null pack_id matches the set for a chapter with an empty pack_id. Finally, normal comma-separated ids should still come through unchanged.